The report tests for the invoice and packing slip previews each set the company's footer text themselves, through a dedicated login helper in the report test class. That helper copies most of the normal login steps, so any change to how tests log in has to be made in two places, and the footer setup lives apart from the rest of the seeded company data. The wanted outcome is that every test starts from a company that already has both footers, and the two report tests log in the ordinary way.

Right now the shared startup in the App module inserts the 'tester' user and a Company row with name, address, city, state, zip, phone and MINAPPVERSION, but no footers. The report test class makes up for that with its own LogInWithFooters function. It calls StartProgram, updates Company to set PackingSlipReportFooter and InvoiceReportFooter, grants the permission to 'tester', then fills in Login2 and clicks btnLogin. The update has to run before login because login loads the company footers. That makes it a near copy of LogIn with one extra statement, and only InvoiceReportPreviewsTheInvoiceWithTheCompanyFooter and PackingSlipReportPreviewsTheShipmentWithTheCompanyFooter use it.

I could make LogIn take optional footer arguments instead. But the footers are plain company data that every test can share, so I'd rather put 'Thanks for shopping' and 'Remit within 30 days' straight into the Company insert at startup. Then the helper can go, and both tests call LogIn with just their permission name. Since the row carries the footers from the start, login always loads them, and the ordering problem goes away. The cost is that every test now has footer text in the Company row. A test that checks for an empty footer or exact report contents could be affected, and I still need to look through the other tests for that.

The two footer tests should keep their current checks unchanged. The invoice preview should show the invoice footer and the packing slip preview should show the packing slip footer. If both still pass after the switch to LogIn, that confirms the seeded values are loaded.